The foreign-key collection in the Xeml.Document namespace has a private lookup helper whose name is misspelled as "Forreign", and a sibling class has a "Prodperties" region label. These typos make the code harder to search and read. The names should be spelled correctly, and the lookup helper can be made a little tidier. Behaviour must stay exactly the same.

The collection finds entries through a private helper, FindForreignKeyValue. It runs _innerList.Find with a match on Key, stores the result in a local, and returns it. The indexer getter, the indexer setter and Remove all call it. The misspelling is only cosmetic, but it breaks searches for "Foreign" and looks careless next to the ForeignKeyValue type. Because the helper is private, renaming it to FindForeignKeyValue only touches call sites inside this class. I'm updating all three callers together so the class still compiles. While I'm there, I'm collapsing the redundant local into a direct return of the Find result. A missing key still yields null, so the null checks and the "UnknownSample key" ArgumentException paths are unchanged.

I'm keeping the existing error message text as it is, so nothing that depends on it changes. The "Prodperties" region label in the other class gets fixed in the same pass; it has no runtime effect. No new tests are strictly needed. Existing tests for indexer get and set on known and unknown keys, and for Remove, should keep passing unchanged.